The enums that describe unit formations, forming quality and animations have names that say the wrong thing, and code keeps tripping over them. A unit type's declared formation and the live style a unit's controller is using share one enum, even though they mean different things. Some member names also contradict their comments: "Neat" is in fact the loosest forming setting. I want each concept to have its own type and honest member names, with game behaviour left as it is, so that drill-controller selection, targeting and formation changes read correctly and are harder to get wrong.

Today this unit code checks both `UnitType.Formation` and `controller.FormationStyle` against `Formation.FormationStyle.Ordered`. That one enum does two jobs. It holds the static shape a unit type is declared with, which picks `VehicleDrillController` versus other drill controllers and decides whether targeting aims at the unit centre. It also holds the runtime style that `ChangeFormation` switches between, `Ordered` when `maxWidth` is 0 and `Skirmish` otherwise. Because of that overlap, a reader cannot tell whether a given comparison is about the unit's kind or its current arrangement.

I am splitting the two. The unit type gets its own `UnitType.FormationStyle`, whose ordered shape I call `Block`. Controller selection, `GetTargetPosition` and the aim-point logic in the targeting code compare against that. `Formation.FormationStyle` then only describes the runtime arrangement, with `Standard` for the default width and `Packed` for a width-limited formation. So `ChangeFormation` maps 0 to `Standard` and any other width to `Packed`, and the width-change check at `newWidth == 0` now compares against `Standard`. The logic is a one-to-one rename, and I add no new branches. I considered keeping one enum and renaming only its members, but then a unit type's declaration and a controller's state could still be compared against each other by mistake. Two enums let the compiler catch that.

The same cleanup also covers other enums. `UnitType.FormingStyle.Neat` becomes `PoorlyFormed`, which is what the jitter comment already describes. `AnimAction.Run2` becomes `Jog`, and `BlockLow` becomes `Block`. Every use across the project has to be updated, and I still need to check whether unit type data or animation sets are serialized by enum name or ordinal, since a rename could break loading. Tests should pin down that a naval unit still gets `ShipDrillController`, and that a block infantry or vehicle unit gets the right drill controller. They should also check that `GetTargetPosition` returns `WorldPos2` for a block unit whose position is certain, and that `ChangeFormation` with width 0 versus non-zero produces the two expected styles.